The startup metrics reader no longer fits the shared DalteNo telemetry library that this project is moving onto. The XML helpers it uses to read the agent's startup timings are probably no longer reachable in the extension-call form the code uses. I want startup timings read exactly as before: the same element names, values and validity flags, so startup metrics keep reporting.

Right now the code fills an AgentStartupTimings from xmlDoc by calling GetLongXElementValue and GetBoolXElementValue as extension methods on the document. It reads three times (FirstRequestTime, ProfilerStartupTime, SensorInitializationTime) and three Valid* flags. The comment above it says callers must check those flags. After the move to the shared library, those helpers are probably exposed as plain static methods on XmlUtils and not as extensions, so the extension-style calls stop resolving. I could add a using for some namespace and hope the extensions come back. Calling XmlUtils.GetLongXElementValue(xmlDoc, name) directly is clearer and does not depend on the extension form, so that is what I'll do. The element names and the ValidProfilerStartupTime check after the initializer stay as they are. How a missing or malformed element is handled depends on the helper, and I still need to check that.

The same migration touches other files. The tag creators now return IReadOnlyDictionary, some usings and enum names change (AppFrameworkType.Unknown, PerformanceAspect.REQUEST_HANDLING), and those edits belong together. A test should parse a sample document with all six elements and check each value. It should also check that a false ValidProfilerStartupTime is read as false, so the flag gating still behaves the same.